The distributor admin screen misbehaves in three ways. A failed subscription update throws an unhandled exception. A stale or cancelled admin load can still overwrite the list shown for the current country. Choosing to sort admins by last name has no effect. All three should work so the list stays correct and stable.

Three separate faults. In the subscription update flow, the try around the service calls and UploadDataToSentinel has only a finally, so an EvvanorException escapes after IsBusy is reset. I'll catch and swallow EvvanorException there, which presumably is already surfaced to the user elsewhere; that still needs a look. In the admin load, Admins is assigned straight from GetAllAdmins or GetAdmins(Country) before cancellationToken is checked. That means a superseded request can still replace the list when it finishes late. I'll put the result in a local and assign Admins only after the cancellation check, just before SelectSentAdmin.

SortAdminsByChosenSorting always calls SortPatientsByInstitutionName and ignores IsAdminsSortedByLastName. I'll branch on that flag and use SortPatientsByLastName when it is set.

Tests should cover three things. First, a cancelled load leaves Admins unchanged. Second, a thrown EvvanorException doesn't propagate and IsBusy ends false. Third, the last-name flag changes the sort order.